Right now an unmapped response ID, such as the reader's own error reply, makes response creation throw when it should just produce no response object. A message with an empty body gets past the status check and ends up with a default response ID. Both cases should be handled cleanly, with no exception and no misleading status.

The factory takes the first body byte as a ResponseID and looks up a class name in the hashtable. When the ID has no mapping, the lookup returns null, and asmbly.GetType(null) then throws ArgumentNullException. The reader's error reply is an ordinary case, not an exceptional one, so I want the factory to return null right after the lookup. Callers can check for null. Wrapping the call in a catch would also hide real reflection failures, which I don't want. I still need to check whether each caller handles a null result.

The status method has a second problem. The ResponseBase constructor swallows its own exceptions, so an empty messageBody leaves the default ResponseID in the header and produces a status that looks real. I'll check for a zero Count before constructing and return ResponseStatus.ERROR. The factory also indexes msgBody[0], so it probably needs the same empty-body check; I should look at that. Tests should cover three cases: an unmapped ID gives null, an empty body gives ERROR, and mapped IDs still resolve as before.